Saving the settings rewrites the okulink settings file. If a port number changes, every occurrence of the old port's digits anywhere in the file gets replaced, including unrelated values and parts of longer numbers. An empty old port value corrupts the file outright. Changing a port should update only that port's own setting (and, for the Jetty port, the localhost address that uses it), leaving everything else in the file as it was.

Right now the port entries in the `replaces` dictionary use the old port values themselves as keys. The existing comment says those keys act as regex patterns. So `App.BeforeSettingToolDto.PostgreSQLPort`, `JettyPort`, `VelvoMexHttpPort` and `VelvoMexUdpPort` match their digit sequence wherever it appears in the file. That includes inside other numbers, and an empty old value matches at every position. Anything in the okulink file that happens to contain, say, "5432" gets rewritten too.

I want to scope each replacement to its own setting. I'll put a lookbehind on the key, `PostgresPort = `, `ServerPort = `, `WebServicePort = ` or `BroadcastPort = `, anchored with `^`. After the old value I'll add `\b`, so an old port that is a prefix of a longer number doesn't match. The Jetty port also appears in the localhost address, so its lookbehind also accepts `localhost:`. A lookbehind keeps the replacement value as just the new port, with no capture groups or `$1` substitution needed. That fits the plain key-to-value shape the dictionary already has. The `RemoteServerAddress` entry stays as it is.

The `^` anchors only work per line if `ReplaceSettingFile` applies the patterns with multiline matching. That still needs a look; if it doesn't, I have to enable it there, or every port rewrite silently stops matching. I'm also assuming the key names and the "key = value" spacing match the real okulink file, and I should confirm that. The old values come from the DTO and are probably plain digits, so leaving them unescaped is probably fine. A test should use a settings file where the old port digits also appear elsewhere and as part of a longer number. It should check that only the four key lines and the localhost address change, and that an empty old value no longer matches at every position in the file.